The test for the 2026 SalaryDefaults command only checks that the cached system salary data stays empty. It should also check that the command leaves the year's AHV institution data alone, so that a regression touching that data gets caught.

Right now the test logs in, fetches the cached SalSysData list, sends a SalaryDefaults execute request for "2026", and asserts two things: the sync request returns 0, and the SalSysData list has no items. I read that second assertion as saying the command is not supposed to push system data into the cached lists. The year's AHV institutions (SalAhvData) sit in a separate cached list keyed by year, and nothing covers them. If the defaults command started writing institutions for that year, this test would still pass.

I'll fetch the SalAhvData cached list for 2026 before sending the request, so it exists in the client cache while the command runs. Afterwards I'll assert it is empty, next to the SalSysData check. The year passed to the cache lookup has to match the "2026" in the command, or the check means nothing. I'm leaving the rest of the test as it is, because its existing checks already express the intent.